The job title type lookup in the factory has two branches, one by JobTitleTypeID and one by Code. Both use awkward local names. The lookup result is called `jobTitleExist`, which sounds like a boolean but holds the matched job title type record. The API model built from it is misspelled `jobTittle`. These names make the branches harder to read and review. Rename the locals in both branches so they say what they hold and are spelled correctly. Behaviour, results and messages must not change.

At present, when `model.JobTitleTypeID` is greater than zero, the method searches `JobTitleTypeList.GetJobTitleTypeList()` with `FirstOrDefault` for a matching ID. Otherwise, if `model.Code` is not null, it searches the same list by `Code`. In both branches the match goes into a variable named `jobTitleExist`. If the match is not null, its fields are copied into a new `JobTitleAPIModel` named `jobTittle`: JobTitleTypeID, Code, LongDescription, ShortDescription, Status and Comment. That model is then set as `result.Data`, and `result.Success` is set to true. The logic is fine. The names are the problem: `jobTitleExist` reads like a flag, not an entity, and `jobTittle` is a typo.

I'll name the matched record `jobTitleType`, after the source type and list it comes from. The constructed API model becomes `jobTitle`. This leaves one name for the domain record and one for the outgoing model. I did consider pulling the duplicated mapping into a shared helper, since both branches build the same object field by field. I'm not doing that here. It would change structure rather than naming, and it deserves its own review. For now I'm keeping the scope to renames so the two branches stay easy to compare against their current shape.

Each rename is confined to its own block scope. The two `jobTitleType` declarations live in separate branches, so they cannot collide with each other. I still need to check that no outer variable named `jobTitleType` or `jobTitle` exists in the enclosing method, because C# forbids a local that shadows another local in an enclosing scope. Nothing outside these blocks refers to the old names, so no other code needs to change. The else branches and the not-found messages stay as they are.

Since behaviour is meant to stay the same, tests only need to confirm there is no regression. A lookup by an existing ID should return the populated model with `Success` true. A lookup by an existing Code with no positive ID should do the same. Unknown IDs and codes should keep their current failure outcomes, and the method should still compile cleanly.